Several event and scroll-type enums carry alias members that share an integer value with a canonical member. For example, EEGPlotScrollTypeChanged shares a value with UpdateEEGPlotScrollOptions, WorkspacePathChanged with ChangedWorkspace, and OnePage and Step with OnePageAtATime and SetStep. Because of this, two names can mean the same event, which confuses anyone reading publishers and subscribers and makes it hard to tell which name is the real one. The enums should have exactly one name per value. Every call site should use that single canonical name, and behaviour should stay exactly as it is.

In this view model, the workspace setter publishes PatientInterComponentEventType.WorkspacePathChanged. The trace-thickness setter publishes PlotSettingChanged, and both scroll setters publish EEGPlotScrollTypeChanged. When the scroll option is built, EEGScrollType.OnePage or EEGScrollType.Step is chosen depending on whether the value equals "One Page At a Time". All of these names are aliases declared with the same value as another member: ChangedWorkspace, UpdateEEGChannelOptions, UpdateEEGPlotScrollOptions, OnePageAtATime and SetStep. Subscribers comparing against the canonical names already match today. The problem is readability, and the fact that the enum can be extended with yet more aliases, not wrong behaviour.

I am deleting the alias members from CommonInterComponentEventType, PatientInterComponentEventType and EEGScrollType outright and switching every reference to the canonical name. I could instead keep the aliases and mark them obsolete, but that leaves two spellings in use. Removing them outright lets the compiler find every leftover use. Because each alias equals its target's value, the integers published stay identical. Handlers keep firing as before, and persisted EEGScrollType values (0 and 1) still round-trip. One case needs a look: anything that serialises these enums by name, such as settings stored as strings, would break on "OnePage" or "Step", so I need to check how EEGPlotScrollTypeOptions is saved.

Other projects use these aliases too, including media, navigation and patient handlers and docking managers, so all of them must move to the canonical names in the same change or the build fails. A test should assert that choosing "One Page At a Time" yields OnePageAtATime and anything else yields SetStep, with StepLength preserved. It should also check that the published event types equal UpdateEEGPlotScrollOptions, UpdateEEGChannelOptions and ChangedWorkspace.